When an entity is copied through the repository's mapping, its Status does not carry over. A supplied destination keeps its old status, and a new copy gets the default. The copy should include Status so that the cached or stored entity reflects the source's real state.

The repository has two copy paths. One fills a supplied destination, and its comment says it copies only five fields: Guid, Modified, ParentId, DayOfWeek and one more, with every other field keeping its old value. The other path also stamps the caller's ContextGuid before copying the same fields. Status is in neither list. A status change on the source is therefore lost on copy: a reused destination keeps its stale status, and a fresh one probably ends up at the type's default. Both paths need the same one-line assignment of Status so they stay consistent. Patching only one would leave the context-stamping path, or the plain path, still dropping it.

The comment on the first path says "only these five fields", which is wrong once Status is copied. It should be reworded to six. I still need to check that Status on both types is a plain assignable value and not a derived one. A test should start with a destination whose Status differs from the source's, copy through each path, and assert that Status matches the source while ContextGuid and the other fields behave as they do now.